When an approver approves or rejects a report, or rejects a trip or withdraws a trip rejection, the app records the new state locally before the server answers. If the server refuses, for example because the report was already handled on another phone, or if there is no network, the phone still shows the report or trip as approved or rejected even though the server never accepted it. Local state should change only after the server confirms. A refusal or a failed connection should leave the report or trip exactly as it was.

Today, approving from the report cell sets State to Approved on the bound TripReport and calls Update before cm.Approve runs. Rejecting a report in the reject form sets State to Rejected, stores the comment and calls Update before cm.Reject runs. A trip reject writes TripRejectHistory when the button is tapped. Withdrawing a trip rejection deletes the TripRejectHistory record up front, and the comment on that method even says the record stays deleted when there is no network. In each case an error reply, or no connection at all, leaves the phone out of step with the server.

I will move each local write into the success branch of its connection handler. Approve updates the report in the cell's Connection_Success. The reject form switches on rejectType: a report gets State set and Update called, a trip gets its history written and ForceIsRejectedChanged called. The form can be opened from a trip's own page, where TripCell is null, so I guard that call. Undo reject deletes the record only on success, and I correct the doc comment to match. RejectComment is still set before the request because cm.Reject sends it from the report. That means the comment field probably holds the unsent text in memory after a failure. That seems acceptable, but I should check whether anything persists it.

The tests should cover each path. For approve, reject 2042 through another call, tap Approve, expect an error dialog, then read StateRaw from the SQLite file and confirm it is still Waiting. For reject, approve 2041 elsewhere, attempt a reject, dismiss the error and cancel, then confirm the report is still Waiting. For trips, going offline during a reject or an undo should leave the display unchanged.